When a linear barcode such as an EAN-13 is written through the Eto.Forms barcode writer, the human-readable digits under the bars start at the horizontal midpoint instead of being centred on it, so the text sits off to the right. The text should be centred under the bars.

In the Eto.Forms writer's text rendering, after filling the background band of height textHeight at the bottom, the content is drawn with DrawText at an x of pixelsizeWidth * matrix.Width / 2. That is the centre of the bars, but DrawText treats x as the left edge of the string, so the whole label starts at the middle and runs to the right. The fix is to subtract the string's own width, taken from graphics.MeasureString with the same font, and halve the difference, so the text's midpoint falls at the bars' midpoint. I keep the y position and the background fill as they are. Measuring at draw time is simpler than changing text alignment, and it follows whatever font is in use.

I'm adding a test that loads the plugin host and writes EAN-13 "5901234123457" at 300×100. It finds the columns with dark pixels in the bottom band, whose height comes from an Arial 10 font's LineHeight, and asserts that the midpoint of the first and last inked column lies between 140 and 160. This probably assumes the writer draws with a font close to Arial 10. Bars that reach into that band could also widen the inked span, so the range is kept loose.